In AddInputRule, the input-rule row panel sits in a one-letter local named p. That is hard to read and clashes with the naming style used in the rest of Frontoffice. The local should get a descriptive, PascalCase name, with no change to the layout or to runtime behaviour.

AddInputRule builds a horizontal StackPanel with two TextBlocks. The first holds the localized "ReceiptBorder_Input" resource text, and the second is named "InputRule". The method places the panel in column 0 and row 2, which is the last, Auto-sized row, and adds it to Grid. The only issue is the local p, which tells the reader nothing. Other code in the project probably uses PascalCase for locals and parameters (for example Value, Parent, Scales), so I'm renaming it to InputPanel to match. Related cleanups elsewhere, such as shortening fully qualified type names, follow the same tidy-up aim.

This is a pure rename confined to the method, so I only need to update every use: the Children.Add calls, Grid.SetColumn, Grid.SetRow and the final Grid.Children.Add. I'll check that the new name doesn't shadow a member called InputPanel in the class, which would be confusing even if it still compiles. No behaviour changes, so there is nothing new to test. At most, I'd confirm the panel still appears in row 2, column 0 with the "InputRule" TextBlock present.